The form field classes expose the underlying PDF field dictionary through a member named SortTextFile. That name says nothing about what it holds, which is the COS dictionary carrying a field's FT, T, V, I, Opt and widget keys. Anyone reading the choice-field selection and loading code, or the button, list box, combo box and text box constructors, has to guess what it means. Every use should read as what it is, the field's dictionary, so the form code is easier to follow and maintain. Behaviour must not change.

In this choice-field file, SortTextFile is used wherever the field's PDF dictionary is read or written. The selected-index setter writes the I array. The multi-selection setter writes both I and V. The loading path reads V as either a single PdfCosString or a PdfCosArray, reads I as an array, and reads Opt while parentQuery.BatchBuildMenu suppresses write-back. None of this logic is wrong. The only problem is the name, which misleads anyone working out the I/V/Opt handling. It should be FieldDictionary, the name the comments and local variables (fieldDictionary) already point toward.

The property is shared by all form field types. Renaming it only in this file would not compile, so the declaration on the base field class needs renaming, and so does every caller. That includes the push button, list box, combo box and text box constructors, where the keys are set and the dictionary is passed to SolutionScope.SaveToolbar to derive FreePlugin, and the constructors that take an existing dictionary and assign it. I am not adding a forwarding alias. Keeping the old name would leave the confusion in place. If it is public, external callers probably break, and whether it is exposed outside the assembly still needs a look. One combo box comment still mentions "the SortTextFile setter" and should be updated to the new name. Any side effects in the setter, such as building the child name, stay exactly as they are, because only the identifier changes.

No behaviour should change, so the existing tests are the check. A round trip that creates a choice field, sets one selected index and then several, reloads it, and compares the I, V and Opt values and the selection should pass unchanged. Construction tests for each field type should still see FT, Rect, F, T and BS set as before.